The RTC wrapper class reaches its collaborators by writing out the generic singleton base with a type argument each time it needs the RTC manager or the fusion manager. The class's own base is written with its namespace, but these call sites use the bare singleton name, so they probably fail to resolve or are ambiguous. That breaks or endangers the build for everything that goes through this wrapper: rooms, microphone and webcam toggles, remote muting, video views and user callbacks. These calls should resolve reliably and behave exactly as they do now.

The wrapper's public methods all delegate to one of two singletons. CreateRoom, JoinedRoom, LeaveRoom, MuteLocalAudioStream, MuteLocalVideoStream, the remote mute methods, SetVideoFrame and the RawImage view setup all go to the RTC manager. RemoteAudioStateChanged, RemoteVideoStateChanged, UserJoined and UserOffline forward to the fusion manager. Every call is written as SingletonMono<BELTELIXRtcManager>.Instance or SingletonMono<GHZRTCFusionManager>.Instance. The class itself inherits from BELTELIXRtc.SingletonMono<GHZRTCManager>, written with its namespace, which suggests the bare SingletonMono name does not reliably mean that type in this file. There may be no matching using directive, or another SingletonMono may be visible and make the name ambiguous. Either way, the bare generic form is what breaks.

My fix is to go through each manager's own type name: BELTELIXRtcManager.Instance and GHZRTCFusionManager.Instance. If each manager derives from a generic singleton parameterized on itself, which seems likely, the static Instance is inherited and can be reached through the derived type. It then names the same static member as before, so nothing changes at runtime. This needs a check against the two manager classes: both must actually derive from a singleton base with a reachable static Instance, and must not declare an unrelated member named Instance that would hide it.

The code offers two other options. I could add a using directive for BELTELIXRtc, but that could create the very ambiguity I suspect if another SingletonMono is already in scope. I could write BELTELIXRtc.SingletonMono<...> at every call site, matching the class declaration. That works only if both managers use that particular base, which I am less sure of for the fusion manager. Going through the concrete type name doesn't depend on which singleton base each manager uses. It is also shorter, and it keeps the call sites readable inside loops like the ones over remoteParticipantViews.Keys.

Behaviour should stay identical. The loops still compare remoteParticipant.sid with uid and check audioTracks or videoTracks counts as before. SetVideoFrame still assigns VideoView to mesh.material, which the existing comment notes creates a per-renderer material instance. The RawImage method still resets participantView to null before the loop, so when several participants match, the last one wins. LeaveRoom still clears participantView before calling DisconnectRoom, so Update hides the RawImage from the next frame. When no sid matches, nothing is sent and no texture is assigned. None of these rules change. Any lazy creation or null return inside Instance also stays the same, because the same getter runs.

I am not adding new members or changing any signatures. The class declaration keeps its namespace-qualified base. Other files might use the same bare pattern, and they would need a similar look, but that is outside this file.

The main check is that the file compiles cleanly with no ambiguity errors. After that, a play-mode test should confirm the delegation still works. CreateRoom and JoinedRoom should reach ConnectRoom with the "https://" prefix and both flags set to true. The mute toggles should reach OnMicrophone and OnWebCam with the given state. The four callbacks should arrive at the fusion manager with their uid and state unchanged. When a participant's sid matches uid, the view methods should assign that participant's VideoView, and when no sid matches they should leave the target untouched.